This permission object no longer builds against the current SDK. Its constructor and `UserHasPermission` still use the old row-status and user-type enum member names. It needs to use the SDK's current names so the project compiles and permission checks keep working for administrators and sub-admins.

Right now the constructor sets defaults (`userid` 0, empty `permissionkey`, sort on `permissionkey`) and then sets `RowStatus` to `RowStatus.Active`. `UserHasPermission` switches on `user.UserType`, with cases for `Administrator`, `Reseller` and `User`. The SDK's enums have probably moved on to `RowStatus.[New]` and `UserType.Admin`/`SubAdmin`, so these references no longer resolve. The sibling objects are being moved to the same names. `New` is a VB keyword, so the enum member has to be written in brackets.

I'm mapping each name one-for-one and leaving the logic alone. `Administrator` becomes `Admin` and `Reseller` becomes `SubAdmin`. Both branches still return `True`, and the `User` branch stays untouched. I need to check that the Select doesn't end up with two `SubAdmin` cases, because a later duplicate would be unreachable. A test should build the project, confirm that a freshly constructed object reports `RowStatus.[New]`, and confirm that `Admin` and `SubAdmin` users get `True` from `UserHasPermission`.